The Win32 timing client cannot receive start lists, results or team scores directly from a meet-management program over UDP. Only the server side can. Sites that run meet management on the client's computer need the client to accept that data when the timer's settings say the service runs on the client.

The client's App container registers the timer connection pieces: CommandService, Mm6ServiceClient, ClientRaceController and ClientLaneController. It registers nothing for the meet-management alpha UDP protocol. MainViewModel needs to resolve BaseMeetMgmtAlphaService so it can open the listener on MeetMgmtAlphaProtocol.ClientUdpPort when MMAlphaUdpServiceMode is Client, and close it otherwise. That check runs after the course is set and again on every SettingsChangedEvent. So the container has to supply a concrete client implementation, MeetMgmtAlphaUdpService_Client, under the base type.

It must be a singleton. The view model resolves it again each time the settings change, and it checks IsOpen. A transient registration would give back a fresh, closed instance every time, so the open listener would never be found and closed, and a second open would probably clash on the port. The file also needs the MMConnections.Services using.

The tests should pin down several things. Data sent by a loopback sender reaches the timer. The sender is asked for the current race's start list, and later the next race's. Results and team scores come through in batches of 20 followed by a completion marker.